In the cyclo-cross ranking screen, a file that reads cleanly with no warnings is never counted as ready to publish, so it cannot be published. A clean file should be ready to publish; a file with warnings should stay in error.

When the analysis has no warnings, the view model sets `ligne.Statut` to `StatutRankingCx.PretAPublier`. `LigneRankingCx.APublier` is being changed to accept only `StatutRankingCx.Pret` (it used to accept `Nouveau` or `AJour`). So a clean file gets a status the row does not treat as publishable. The fix is to set `Pret` on that branch. I am not adding another accepted value to `APublier`: one value for "ready" keeps the two places in step. The same renaming is going through other view models (`NonPartant`, `HorsDelais`, `Classe`, `TypeBoucle.Inconnue`), and `PretAPublier` is probably being dropped from the enum too.

The warning branch stays as it is. It sets `Erreur` and keeps the analysis so the riders can still be previewed. Because `APublier` rejects `Erreur`, a file with warnings stays unpublishable. I still need to check anywhere else that sets or compares `PretAPublier`, such as converters or XAML triggers. A test should pin down that a clean analysis with entries gives `Pret` and `APublier` true, and that an analysis with warnings gives `Erreur` and `APublier` false.